On the sign-in screen, opening the Register or Sign in form more than once (for example, leaving it with Back and opening it again) makes a single answer get handled several times, so the same toast appears repeatedly. Each answer should be handled exactly once, however often the forms are opened.

Right now both click handlers, on registerButton and btSignIn, subscribe LoginAuthenticator_Completed and LoginAuthenticator_Error to their authenticator on every click. The authenticators live longer than one click, so every tap adds another copy. After a user backs out and taps again, Completed or Error runs once per tap so far, which means duplicate toasts and duplicate sign-in handling. I'll unsubscribe both handlers right before subscribing them in each click. Removing a handler that isn't attached does nothing, so the first click behaves as before. The handlers are named methods, not lambdas, so removal matches them. Subscribing once outside the clicks would also work. Keeping it inside the click keeps the attach beside the view launch and needs no separate lifetime handling.

The comment above registerButton should now state the single-subscription behaviour. The test should open each form, back out, open again, submit a failing sign-up or wrong password, and assert exactly one "Failed to Sign In" toast.